The storage helper in RvCommon still has an old routine that reads Sfx member information (buino, buhinno, speno, element kind) back from an element's extensible storage. Nothing needs it any more, so it is dead weight that confuses readers and adds upkeep. It should be removed.

The class has a write path that sets an Entity on an element. It also has GetCbrExtStorage01, which looks up the element by id and returns false when the element is null or the entity from GetSchema01 is not valid. Otherwise it reads FieldBuino, FieldBuhinno, FieldSpeno and FieldElemKind into out parameters. As I understand the task, this reader is no longer wanted. Keeping an unused public accessor means the schema fields look more widely used than they are, and any change to the schema has to keep this method compiling.

I'm deleting the method outright rather than marking it obsolete, because the request is to get rid of it. The write path stays as it is. Before removing it I need to search the project for callers of GetCbrExtStorage01 and update or remove them, since those are probably among the other changed files. I also need to check whether the field constants and GetSchema01 are still used elsewhere before touching them. The test is simply that the solution builds with no remaining references.